The CtrlInpatient control is split across several partial class files, and many of its fields (the prescription views, the check/operation/treatment views, medicalrecord, eleAapplForm, ctrlObservation, ctrlZlsxt, userTotal and others) are declared in more than one of them. The class does not build cleanly. Each member should be declared exactly once, without changing how the outpatient screen behaves.

In this file, the top of CtrlInpatient declares eighteen view fields, all set explicitly to null: medicalrecord, the WesternMedicine and ChineseMedicines prescription views, the CheckOperationTreatment views, ctrlObservation, ctrlObservationNew, eleAapplForm, ctrlZlsxt and userTotal. Several other partial files of the same class declare the same names again. C# does not allow one member to be defined twice in a partial type, so this is probably what breaks compilation. The fix is to keep one declaration of each field and delete the rest. I am dropping the whole block here because every initializer in it is null, which a reference field already has by default, so nothing is lost. The one declaration I keep for each name probably belongs in the designer part of the class, and I still need to check that it exists there and has a compatible type.

The other partial files need the same cleanup for their overlapping members: cardreadHandler, SFSJHZ, YS_SFXMKQYY, tabWrite, workField, userId, deptId, doHandler and the menu items. For those, I have to check whether the copies carry different initializers. Keeping one copy can change a field's starting value. The test is a clean build with no duplicate-member errors. After that, the control should open, and the prescription, check and observation tabs should still get their views assigned and used as before.